The trigger handlers in the rating zone script, pingjiaAI, and in the other trigger-based scripts do a GetComponent<Collider>() lookup on the collider they were already given, every time they check a tag or read its transform. The lookup is redundant, costs a component search on each trigger event, and makes the code noisy. The scripts should read the tag, position and message target straight from the incoming collider. Gameplay must stay exactly as it is.

In OnTriggerEnter and OnTriggerExit, pingjiaAI calls other.GetComponent<Collider>() to get the tag, the transform position for spawning the veryGood, good or OK effect, and the target for SendMessage with pjVeryGood or pjGood. The parameter other is already a Collider, so the call searches its GameObject for a Collider component it already holds. If that GameObject has several colliders, the lookup probably returns the first one, not necessarily the one that fired. Tag, transform and SendMessage are all on the GameObject anyway, so the result is the same. I'll use other.tag, other.transform.position and other.SendMessage directly.

I'm not switching to CompareTag here. It would be cheaper, but it is a separate change with its own behaviour for undefined tags, and keeping == keeps this a pure cleanup. The timing logic stays as it is: the timeTemp difference is still tested against timeveryGood first and then timegood, and the else branch still spawns OK and sends no message. The same pattern appears in petAI, endPoint, zhangai_jump, control, control2, boss, survival, survival_fear, survival_fear_begin and destroyAI, and each needs the same edit. A test only needs to confirm that the Player, enemy, boss, survival, survival_fear, pet and destroyBox triggers still fire the same effects and messages as before.